The test helpers that drive the engine duplicate code that already lives in the main program. The program has its own private routines for advancing frames, building touches, feeding touch lists and simulating mouse input, and the test support class carries near-identical copies. The two can quietly drift apart: a change to how a frame advances or how input is injected in one place would not reach the other. I want a single implementation of these input and frame helpers, shared by the program and the test suites, so that tests exercise exactly the same stepping and input path the program uses.

Right now `Program` has private static `Frames`, `Touch`, `Touches` and `Mouse`. `Play`, the static helper class the tests use, has public copies of the same four. The bodies match line for line. `Frames` loops `Engine.Frame(0.25f)` for the given count. `Touches` sets `Input.touches` and runs one frame. `Mouse` sets `Input.mousePosition` and `Input.mouseHeld` and then runs one frame. `Touch` builds a struct from a position and a phase. The only difference is visibility. That gap is the whole reason the copies exist: the tests could not reach the program's versions.

Rather than keep syncing two copies, I'll make the program's four methods public and delete the ones in `Play`. I could go the other way and have `Program` call into `Play`, but `Play` is test support. It resets controller state through reflection and redirects the console. The program shouldn't depend on that. Pulling all four into a third shared class would also work, but it adds a type just to hold code that already sits in `Program` and is already used there. Widening the existing methods is the smallest change that leaves one source of truth.

Once `Play.Frames` is gone, `Play.Load` has to call `Program.Frames(1)` after `Engine.Load("Game")`. `Play` keeps what is actually test-specific: `Load`, `FreshPrefs`, `Log`, the `Hud` accessor, and the `Controls` extension.

Every call site in the test classes then changes from `Play.` to `Program.` for these four methods. In JobTests that covers pause and resume, mouse-drag walking and aiming, two-finger touch on Android, gesture logging, the zombie alert blink, renderer invisibility, flag collection, police and civilian damage, the death interstitial, launch ads, respawn, the collider resize and the inventory swap. RuleTests has the same kind of calls, and other test files probably do too, so I need to search the whole project. Any `Play.Frames` that is left behind will fail to compile, so the compiler will point out the ones I miss.

There are a few things to watch. `Touch` as a static method name sits right next to the `Touch` type. In `Program` it is already written that way, and calling it as `Program.Touch(...)` is unambiguous. Inside `Play` nothing else refers to these names after the deletion, so nothing there can collide. The step size stays 0.25 seconds per frame. That matters because the tests depend on it: the alert blink is checked over five frames as "true, true, false, false, true", the collider resizes after the fourth frame, and the flag object is destroyed on the second frame. Unifying the helpers must not change the step. Making these methods public also exposes them to anything that references the program, but they only drive the engine the same way the program already does.

No new test is needed, because this is a refactor. What pins it down is that the existing suites still pass unchanged apart from the class name: frame-count assertions like the pause check, where two frames leave `Time.time` unchanged, along with the touch gesture log and the walk and look vectors. If those hold, the shared helpers behave exactly like the deleted copies did.